When an explore-mode enemy has no collider of its own, the one it gets is sized from the default ColliderRadius. That happens before the unit's data is applied, so the radius set in battleUnitData is ignored. Contact range should match the configured radius.

Today, if the enemy has no CapsuleCollider, one is added with center, height and radius, and the radius comes from the ColliderRadius field. Later in the same flow, when battleUnitData is present, ColliderRadius is overwritten from battleUnitData.ColliderRadius. Nothing copies that new value onto the collider, so the capsule keeps whatever radius the field had when it was created. The configured radius only reaches the field, not the physics shape.

I want to touch only a collider this script created itself. A CapsuleCollider already on the prefab was probably sized by hand, and forcing the data radius onto it could override an intended setup. So I keep a private reference, createdCollider, set it when the component is added, and after reading battleUnitData set its radius only if that reference is non-null. Moving the whole collider setup after the data load would also work, but it means reordering more of the method, so I don't. A test should check two cases. A prefab without a collider ends up with radius equal to battleUnitData.ColliderRadius. A prefab with an existing collider keeps its radius.